The D-pad check in the controller utilities only reports a press when all four directions are held at once, which basically never happens. Callers that ask whether the D-pad is in use get false in practice. It should report true whenever any single direction is pressed.

Right now dpadispressed nests four checks on GamePad.GetState(PlayerIndex.One).DPad: Down, then Up, then Left, then Right. It returns true only if every one of them is ButtonState.Pressed at the same moment. A real pad cannot press opposite directions together, so the method effectively always returns false. Anything that relies on it to spot D-pad input, such as menu navigation that waits for the pad to go idle or treats a direction held on open as no first move, probably misbehaves. The doc comment even describes the all-four behaviour, so it has to change along with the code.

The fix is to flatten the nesting into one OR across the four directions and keep the single early return of true, with false otherwise. I keep the method's name and signature so callers don't need edits, though their assumptions still need a look. Tests should drive the pad through each direction alone and through idle. They should check that a direction held as a panel opens does not count as a move, and that a quick tap right after a hold steps at once.